In two methods, the local variable that holds the resolved company code is called `code2`. The name says nothing about what it holds. Please rename it to something descriptive so readers can see that it is the company used to find the table name. Behaviour must not change.

In both methods, the code resolves one value in a fixed order. If `code` is non-empty, it takes `code`. Otherwise it takes `filters.CompanyId` when that is non-empty. Failing both, it takes null, which the nearby comment says means all companies. The value then goes straight into `TryGetTableName` along with `table`, and a failure sets `dr.HasErrors` and returns null. The name `code2` hides this purpose and reads like a leftover copy of `code`. I'm choosing `companyCode` because it matches the comment's wording and says what the value is.

This is a pure rename inside two method bodies. The resolution expression, the null-conditional on `filters`, and the error path all stay exactly as they are. The variable is local and each occurrence is used only in the call right after it, so nothing else should need updating. I'll still check that no other uses of `code2` remain later in those methods. No new test is needed beyond the existing ones still passing, since the logic is untouched.